The clan player item's "add friend" handler still uses the old UI_CODE names for the social popup and the player profile. The rest of the UI now uses the new scheme, so this handler no longer matches. It should hide the social screen, open the player profile, and return to the social screen afterwards.

Right now OnClickAddFriend in XUISocialClanPlayerItem looks up UI_CODE.FRIEND_POPUP and hides it if it is found. It then shows UI_CODE.PLAYER_PROFILE, sets XUIPlayerProfile.exitUI to FRIEND_POPUP, and requests the selected player's profile. The UI_CODE entries are being renamed across the project. The friend popup role now belongs to Social, and the profile is PlayerProfile. This handler still points at the old names, so it needs to follow the rename. I'm keeping the same flow as the sibling handlers in XUISocialClanFriendItem and XUIRankItem: hide the current screen, open the profile, then record where to return. Other placements are possible, but staying parallel with those handlers keeps behaviour consistent.

The null check on the looked-up unit stays as it is. The profile request still uses selectPlayer.m_playerInfo.m_playerID. Any other references to the old names still need a sweep. A test should click add-friend and check three things: Social becomes hidden, PlayerProfile becomes visible, and closing the profile returns to Social.